Some names in the communication code are misspelled or unclear: a factory method is called `GetIntance`, a flag is called `reslut`, and a variable is called `na`. This makes the code harder to read and search. The names should be corrected, and the parsing behaviour must stay exactly the same.

The abstract `MachineInfoParse` exposes a static factory named `GetIntance`, which returns a new `DefaultMachineInfoParse`. The default `Parse` walks the input with a flag spelled `reslut` and takes each two-character window into a variable called `na`. The loop stops once a window matches `^[0-9]+[a-zA-Z]`, meaning a digit followed by a letter. None of this is wrong, but the typos get in the way of reading and grepping. So I am renaming the factory to `GetInstance`, the flag to `result`, and the window to `pair`. The regex, the `i < input.Length - 1` bound and the loop logic stay as they are.

Renaming a public static method breaks every caller. The one caller I know of is in the same file, where the response buffer is parsed, and I am updating it. Other callers across the project probably exist only in this namespace, but I still need to search for them. I am doing a similar tidy-up in the sibling communication files: dropping an unused local in `PushNewMessage`, and inlining one `nmessages` local and renaming the other. A test should check that `Parse` gives the same output as before for the same inputs, including inputs with a digit-then-letter pair and inputs shorter than two characters.